When a column cell holds a value that cannot be parsed into the expected type, column validation currently throws and aborts instead of reporting the problem. Such cells should be reported as invalid in the processing messages, like other bad values, and processing should continue.

Right now each cell value is converted inline inside the call to checkFunc. DateTime goes through DateTime.Parse in the current culture, and every other type goes through colConverter.ConvertFromInvariantString. The same conversion runs a second time when the value is added to values. If parsing fails, the exception escapes the loop, and nothing reaches AddToErrorProcessingMessage. The comment even admits this behaviour.

I plan to convert once into a local, wrap only that conversion in a try/catch, and on failure record the same "column … row … value … is invalid" message before skipping the cell with continue. A failed cell cannot yield a T worth adding to values. Reusing the local for both checkFunc and values.Add also removes the double parse. Values that convert but fail checkFunc keep today's behaviour: they are still reported and still added. I'll update the comment to match. A test should feed an unparseable cell, for example text in a numeric or date column. It should check that no exception escapes, that the invalid message names the right column and 1-based row, that the cell is left out of values, and that later rows are still processed.